The collision position reported for two overlapping boxes is wrong whenever one box contains the other along an axis. For example, if a wide box fully spans a narrow one horizontally, the reported contact point is pushed off toward the far edge of the outer box. It should sit at the centre of the true overlap region. This affects both the standalone box-versus-box check and the loop that tests boxes against each other. Hit effects and responses that rely on the contact point currently appear in the wrong place.

Both places that compute `rColPos` follow the same pattern. After the separation early-outs, the code picks the left edge `l` as the later-starting box's x. It picks the right edge `r` as the far edge of whichever box started first, and it does the same on the y axis for `u` and `d`. The existing comment admits this assumes the later-starting box ends inside the other. When the first box fully contains the second on an axis, `r` (or `d`) becomes the outer box's far edge instead of the overlap's. That drags the midpoint `l + (r-l)*0.5f` toward the outer edge.

The fix is to make the far edge the smaller of the two boxes' far edges, using `Mathf.Min` on the x+w and y+h sums. This is correct in both branches, so I apply it in both. I could restructure to `l = max`, `r = min` and drop the branches entirely. However, keeping the branch shape and changing only the far-edge expression keeps the change small and easy to compare with the surrounding code. I also rewrite the comment so it describes the corrected behaviour.

The second site uses `box`/`box2` instead of `box0`/`box1`, and it needs the identical change on both axes. A test should cover partial overlap, where the result must not change. It should also cover containment on x only, containment on y only, full containment, and identical boxes, checking that the reported point is the centre of the true intersection rectangle. Equal start coordinates go to the else branch and should also produce the correct centre.